In GameManager, the integer field that tracks which steering control mode the control button switches to is named `val`. The name says nothing about what it holds, so anyone reading `changeControl()` has to work backwards from the branches to understand the cycling. The field should have a descriptive name, and how the control toggle behaves should stay the same.

`val` is reset to 0 in the initialisation code next to the Admob setup and `Time.timeScale = 1`. It is then read in `changeControl()`. At 0, the button gets the Tilt sprite, `steeringWheelControl` and `useAccelerometerForSteer` are switched off on the player's RCCCarControllerV2, and `StaticVariables.SteerControlActive` becomes false. At 1, it gets the Steering sprite and sets `steeringWheelControl` false. Any other value falls to the final branch, which sets `SteerControlActive` true. The counter then increments and wraps from 3 back to 0. The value is not the mode currently active. It is the mode the next tap applies, so I'm naming it `nextControl` rather than something like `currentControl`, which would mislead.

I'm keeping this to a pure rename. I could replace the int with an enum, but that would change the comparisons and the wrap logic, and this task is only about readability. Every use is inside this class, in the initialiser and in `changeControl()`, so those are the only places to update. It's a private field, so there are no outside references or serialized inspector data to break. A quick play-mode check should show three taps still moving through the same three sprite and controller states in the same order, and returning to the first state.